The tag-tracing screen in EmCheck reports a fixed signal strength of 100 whenever the traced EPC is found in storage. So it cannot show whether the reader is getting closer to the tag or farther away. It should show the tag's actual scaled signal strength, which the binding for the tag class does not expose yet.

In EmCheck's tracing loop, each tag is pulled from mNurApi.Storage and its EpcString is compared case-insensitively with mTracedEpc. On a match the code sets signal to the constant 100 before filling TracedTagInfo. The placeholder is there because the C# NurTag binding has no way to read the Java getScaledRssi() value. The fix is to bind it the way the other accessors in this class are bound: a read-only ScaledRssi property registered as getScaledRssi with signature ()I, calling InvokeNonvirtualInt32Method through _members.

A property fits better than a GetScaledRssi method because it matches the existing getter-to-property binding style. The tracing code then reads tag.ScaledRssi instead of the constant. When no tag matches, signal keeps whatever value it had before, and I am not touching that. I still need to check whether the UI assumes the value falls in a particular range. A test should confirm that a matched tag's scaled RSSI reaches TracedTagInfo unchanged.